Editing the caption text box while a send is still in progress corrupts that send. Later frames pick up the new text partway through, and shortening the text can make the send fail. A send should always carry exactly the text that was there when Send was clicked.

Right now `ButtonSendCC_Click` records only `TextPos` and `TextLength` from `TextBoxCC.Text`. `MP_Render_OnFrameSafe` then calls `TextBoxCC.Text.Substring(TextPos, …)` on every frame that carries text, so any edit made after the click changes what goes out. If the box is cut to "H" while `TextLength` is still 6, `Substring(2, 2)` is out of range. I could re-read the length on each frame, but that would still mix old and new text. I could also lock the text box during a send, but that changes the UI for little gain.

Instead I'll copy the text into a field at click time. The click sets that copy, the position and the length together, and the frame handler reads only the copy. I'll make both methods `Synchronized` so a frame never sees half-updated state. The test types "Hello!", clicks Send, and changes the box to "H" straight away. From 0x2614 on, it should expect the two control words, then 0x6548, 0x6C6C and 0x216F, then the 0x8080 idle value.